Starting a second run while the engine is already busy corrupts the running script. RunScript reparses and rebuilds the command table that the worker thread is reading, and RunCommands swaps in its table before checking whether the engine is busy. A busy engine should refuse both calls and leave the current run untouched.

Today RunScript goes straight to ParseScript without checking whether a run is in progress, so a call made while the thread is active rebuilds the table that the thread reads. RunCommands does check IsBusy and returns false, but it assigns AuxTable = cmds before that check. So even a refused call has already replaced the table under the running thread. The fix is to check IsBusy first in RunScript and return a RunResult with result -3 before any parsing. In RunCommands, the AuxTable assignment moves after the busy check. I considered locking the table, but a lock would still let a second caller change what the first run executes, and refusing the call is simpler.

The test starts an endless run of "w 08 00 p" (count 0, period 5). It then tries RunCommands with a separately parsed table, expecting false, and RunScript, expecting -3. After a short sleep, the engine must still be busy. After Stop, every logged text must still be "w 08+ 00+ p ", so nothing from the other scripts ever ran.